In GameView, the check that sends the player to the world view after clearing the first stage of a planet has the number 8 hard-coded. That number is the stages-per-planet count that StagePanel already defines. If the two drift apart, stage clears route to the wrong view. The check should follow the panel's count.

Today NotifyGameClearFinish tests UserManager's Stage with Stage % 8 == 1. When that holds, it destroys the game and shows VIEW_ID_MAIN_WORLD; otherwise it goes on toward the level-up view. The 8 is really the number of stages per planet, and StagePanel already carries that as STAGE_NUM_PER_PLANET. StagePanel's summary even cites "Stage % 8 == 1" in GameView, so the two files describe the same rule in two places. I will use StagePanel.STAGE_NUM_PER_PLANET in the modulo and reword both comments to say "first stage of each planet" instead of repeating the literal.

A local constant in GameView would bring back the duplication, so referencing the panel's constant is the better choice. I should check that the constant is public and static. I also need to be sure it is 8, so that stages 1, 9, 17 keep their behaviour. One edge case is a per-planet count of 1: then % 1 is never 1, and the world view would never open. A test should pin which stages open the world view for the current count.